Syntax errors inside SEQUENCE and SET bodies produce poor messages. When a single token is just missing, such as the EXT_MARK after a trailing comma in `SEQUENCE { a INTEGER, }` or the ':' after the version number in an extension addition group like `[[ 2 b INTEGER ]]`, the parser does not report "missing X at 'y'". It reports a vaguer mismatch, or recovers in the wrong place. Users fixing ASN.1 modules need the message to name the token that is missing. Errors in extension bodies, extension addition lists, addition groups and component type lists should be reported the way the rest of the grammar already reports them.

The parser's error recovery relies on the static follow-set BitSets that each Match and PushFollow call site receives. When a Match fails, the runtime decides between two outcomes. If the current token is in the follow set of the token it expected, it reports that token as missing and carries on. Otherwise it reports a mismatch and resynchronises using the same sets. So a wrong follow set both degrades the message and sends recovery to the wrong place.

The sets for seqOrSetExtBody, extensionAdditionList, extensionAdditionGroup and componentTypeList are all single-word bitsets with small bit values: 0x20, 0x22, 0x4020, 0x3820002000, 0x40000 and so on. Most of the tokens in these rules are COMMA, EXT_MARK, the '[[' and ']]' literals, identifiers, and the ':' of a version number. Those appear to sit above bit 63 in the current token numbering. The neighbouring sets for choiceListExtension, extensionAdditionAlternative and sequenceType are moving to that layout too in the other part of the parser: they get second- and third-word bits and the same pattern of values. My reading is that these sets no longer match the token types the parser uses. When `SEQUENCE { a INTEGER, }` reaches '}' where EXT_MARK is expected, the set passed after COMMA does not contain the bit for '}', so recovery never concludes that EXT_MARK is merely missing.

I will regenerate each set from the grammar instead of adjusting individual bits. Each set has to be the union of tokens that can follow that exact call site. Where the rule can end there, it also needs the end-of-rule bit, 0x2 in word 0. For example, after an extensionAddition or componentType the follow is end-of-rule plus COMMA, which becomes {0x2, 0x2000000000}. After a COMMA in an addition list the follow is the start of a componentType or of '[[' and becomes a three-word set. After 177 ('[[') the set must include the version number's INT as well as the component type start. After versionNumber it is only the component type start. After componentTypeList inside a group it is only 178 (']]'). I will mirror the choice-side sets, which the other part of the parser gets at the same time, because extensionAdditionAlternative and extensionAdditionGroup have the same shape. The single-bit sets, such as FOLLOW_componentTypeList_in_seqOrSetExtBody2406 and FOLLOW_178_in_extensionAdditionGroup2501, stay as {0x2}, because those sites only end the rule.

An alternative is to write a special error-message path for these rules. I reject it. The generated recovery already produces "missing X at 'y'" once the sets are right, and a separate path would make these rules behave differently from the rest of the grammar. I also have to keep every set paired with the call site its field name gives, since the names encode rule and position and the runtime uses them blindly.

There are edge cases. The EXT_MARK after the first extension marker can be followed by an exceptionSpec, a COMMA or end of rule, so that set needs the third-word bit as well as COMMA and end-of-rule. The COMMA before a second EXT_MARK must allow only EXT_MARK. The group's version number is optional, so the set after '[[' must cover both INT and the component type start. Leaving INT out would turn `[[ 2 b` into a mismatch rather than a missing ':'.

Tests should fix the exact messages. For SEQUENCE with a trailing comma I expect "File x.asn1, line 2:28 missing EXT_MARK at '}'". For SET with `[[ 2 b INTEGER ]]` I expect "line 2:33 missing ':' at 'b'". The existing ENUMERATED case, with its mismatched-input message, stays as it is as a check against regressions.